When AS_ApplyUpdates or EjecutarSQL hit a WCF timeout, the client reconnects and sends the same call again. The server may already have applied the first request after the client stopped waiting, so a delta or SQL statement can run twice and create duplicate rows. A timeout should surface to the caller as an error, and no retry should happen.

Today the System.TimeoutException branch in both AS_ApplyUpdates and EjecutarSQL calls InicializaServer and then repeats the same operation on com. A timeout only means the client stopped waiting. The server may still finish the work. For writes like ApplyUpdates or an arbitrary SQL statement, that blind retry can apply the change a second time. I still want to rebuild the channel after a timeout, because the old proxy is probably faulted. So I keep the InicializaServer call and then throw a COMException built from the exception type name and Message, the same way the general catch reports errors. I do not want to make the retry idempotent instead. The client has no way to ask whether the first attempt landed. Deduplicating on the server side would be a much larger change.

A second problem: Set_Appserver replaces com without closing the previous proxy, so each reconnect leaks a channel. I abort the old one through IClientChannel when com is not null. I use Abort rather than Close because the channel is likely faulted after a timeout, and Close could throw or block. The test should force a short OperationTimeout while the server is held busy. It should then check that the call throws a COMException and that the row exists exactly once after the server catches up.